Two test suites reach a game table through the menu in different ways. One checks each step and waits for the human's first turn. The other fires the clicks blindly and never waits, and it leaves the bet slider unset. Both should share one checked path from the menu to the table, so table tests start from a known state.

The session helper sends a typed command and advances one simulated second. TableJobsTests has a private ToTable that creates a new player and then drives four commands: click ButtonCreateTable, choose PlayerCount, slide BetSlider, click ButtonPlay. It asserts that none of them answers "no active object", then uses Host.RunUntil to wait up to 20 seconds for a TurnPanel. The other suite's ToTable sends three commands with no checks, skips the slider and does not wait. If a button is inactive, that suite carries on and fails somewhere later, with a confusing error.

I'll move the checked sequence onto the session as ToTable(playerIndex, bet), using xUnit's Assert by its full name. Profile setup stays with each caller because the two suites build their players differently (NewPlayer versus Profile). The second suite then calls ToTable(6, 1). I'm assuming bet index 1 is the popup's first-shown bet, which its old flow took by default. That needs a check, and a test should confirm the table still opens with two players at that bet.